The designer-generated initialization code for the terminal settings form sets its colours with long chains of redundant casts. An example is FromArgb(((int)(((byte)(65)))), ((int)(((byte)(65)))), ((int)(((byte)(65))))) where plain integers would do. This affects the tab control, every tab button, and the apply, refresh and close buttons. The noise makes the file hard to read and makes reviewing colour changes tedious. The same clean-up is being done across the other view forms. I want these calls written with plain integer arguments, and the colours on screen must stay exactly the same.

Right now the InitializeComponent code for this terminal form wraps every colour component in a byte cast, then an int cast, then several layers of parentheses. The pattern repeats for customTabControl1 and its TabColor, TabColor_BackColor, TabColor_textColor, TabColor_textColorClick, TabColor_TopColor, TabColor_TopColorClick and TabSeparationColor. It repeats again for the TabSeparationColor of tab_reader through tab_schedules and the BackColor of tab_partition through tab_schedules, and for the BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor of btnSet, btnClose and btnGet. None of these casts does anything. Each literal is already a small non-negative integer, so casting to byte and back to int gives the same value.

The fix is to pass bare integer literals to Color.FromArgb(int, int, int). I need to copy every component value exactly, because a typo here would quietly change a colour. The values are easy to get wrong. btnSet and btnGet have ButtonDownColor 109, 60, 123, while their BackColor and ButtonColor are 109, 70, 123. btnClose has ButtonDownColor 114, 114, 116, not 92. The click colours are 0, 205, 0, and ButtonTextDownColor is 146, 205, 25. TabColor is 198, 203, 209.

Since every value in this form lies in 0–255, the byte cast never truncated anything. Removing it therefore cannot change which overload is chosen or which colour is produced. Named colours such as Color.Black and Color.White stay as they are, because they never had casts. Location, Size, Tag, the Tabs array and the SelectedIndexChanged handler are not affected.

I could have hoisted the repeated colours into shared fields or a theme class. That would fight the designer, which rewrites InitializeComponent and would probably inline the values again. It would also change the structure, when all I want is to make the file readable. Keeping literal FromArgb calls leaves the file in a shape the designer still understands. The same style is being applied in the other view forms: the menu form's tab control, the work form's buttons and list view, and the employee form's buttons. Those files also get parallel fixes, such as dropping redundant AnchorStyles casts and a redundant UInt16 cast on ClientID. Neither of those appears in this file, so here it is colours only.

One risk remains. If the designer regenerates the file, it may put the verbose casts back. That would be harmless for behaviour, but worth knowing about. I also need to make sure I touch only colour lines inside the designer region. Nothing in the generated structure, such as control declarations or the order of assignments, should change.

There is little here to unit test. The useful check is that the form looks identical before and after. A simple test could build the form and assert the colour values on a few controls: tab_partition.BackColor is 65, 65, 65, the TabSeparationColor values are 107, 107, 107, btnSet.ButtonDownColor is 109, 60, 123, and btnClose.ButtonDownColor is 114, 114, 116. I would also open the form in the designer once, to confirm it still loads and that saving does not reintroduce unexpected changes.